The query builders in this class resolve table names through helpers in the global::궊.궬 namespace with unclear names such as 귀 and 굡. The same table-name lookup for actions and errors is also wanted elsewhere in the project, under readable names. The query methods should take the action and error table names from that shared place, so the lookup is defined once and easy to follow.

Right now GetGroupQuery and GetDestinationQuery get the destination's table name from 궊.궬.귀. GetErrorFactorQuery, GetFactorQuery and GetSelectFactorQuery get theirs from 궊.궬.굡. Each name is then joined with the hj string fragments and, in some methods, the group or factor codes. The helper names tell a reader nothing, and the lookup is not shared. I am moving the lookups into atendimento.Selects, with getNomeTabelaAcoes for the action table and getNomeTabelaErros for the error table, and pointing these five methods at them. I am not inlining a switch on DestinationType here, because the lookup is needed beyond this class. The query concatenation, the hj pieces and the integer casts of group and ExecutionFactor.Error stay exactly as they are. Only where the table name comes from changes.

The new functions must return the same string for every DestinationType as 귀 and 굡 do today, including any unusual or default destination. If they differ, the SQL silently targets the wrong table. I still need to check the other callers of 궊.궬 and decide whether those helpers stay or become thin wrappers. A test should compare the generated query strings for each destination and group before and after the switch.